The drawing code for the paired-series column chart is hard to read. Local variables use the "a" prefix that our naming convention reserves for method arguments, so aiCountPerCategory looks like a parameter. The label variable is called loNumberFont, although it holds the text label built from both series of a pair. Elements read from the layer's typed series, category and data collections are still cast explicitly, which adds noise. The chart types should be tidied so that names follow the convention and say what they hold. Rendering must stay exactly the same.

This method reads the layer's series in pairs. It takes SeriesList.Count/2 as the number of columns per category and works out the column width from TickLength, Element.Gap and Column.MaxWidth. For each category it draws the pair and, when ShowValues and the data point's ShowLabel are both set, it adds a label built from both series. The logic is sound. The trouble is that the names mislead. aiCountPerCategory uses the argument prefix for something that is a local. loNumberFont is a TextRegion holding a label, not a font.

The fix is to rename only. aiCountPerCategory becomes liCountPerCategory, and loNumberFont becomes loLabel, since CreateElementLabel returns a label. I also want to drop the explicit casts on CategoryList[i], SeriesList[j], SeriesList[j+1] and Data[loCategory, loSeries]. In the XY chart type SeriesList elements are already assigned to Series with no cast, so SeriesList is typed. I still need to confirm that CategoryList's indexer returns Category and that the Data indexer taking a category and a series returns DataPoint. If either returns object, the line will not compile and that cast has to stay. I am not touching the arithmetic, the j + 1 < Count check that skips an odd last series, or the drill-down setup, so behaviour should not change.

The same tidy-up belongs in the other chart types. In the pie code, aiValueCount becomes liValueCount and the double array aoAngleValues becomes adAngleValues. In the funnel code, iNoNulls becomes iNonZeroCount, dbMinH becomes dbMinHeight and dbH becomes dbFreeHeight, and the comment that mentions dbMinH is updated to match. In the XY code, XValue becomes curXValue. Each rename has to cover every use, including comments, or the names will drift apart again.

There is no new behaviour to test. The checks are that the project still builds, and that the paired-column chart renders the same as before for an even and an odd series count, with value labels both on and off, including column width and label placement. Existing rendering tests for the other chart types should pass unchanged.